In the kick button's colour-cycling code, the list of colours already used by other joined players is named `pedColors`, which does not say what it holds. The same logic in the customiser pod has the same problem. Give it a clear name so readers can follow the cycling logic without guessing. Behaviour must not change.

The cycling method starts at the index of the player's current `headColor` in `colours`. It collects the head colours of every other player in `PlayerCreator.joinedPlayers` and steps through the palette, wrapping at both ends, until it reaches a colour not in that collection. It then calls `player.CycleColor`. The logic is fine. The only issue is that `pedColors` is an unclear name for "colours other players already have". I'll rename it to `takenColors` at its declaration, where it is filled, and in the do/while condition. Nothing else changes.

The customiser pod has the same loop with the same variable, so I'll rename it there too and keep the two consistent. I'm not merging them into a shared helper, because that would be a structural change and this is a naming cleanup. Since behaviour is the same, the existing tests cover it: cycling should skip colours held by other players and wrap at the ends of the palette.